When the main scene loads a second time, the duplicate System_Main still runs its startup work after it is told to destroy itself. The Excel item data gets reloaded and the playlist starts again. A scene reload should leave the first instance's state untouched and start nothing new.

In System_Main.Awake, a second instance that finds _instance already set calls Destroy(gameObject). It then falls through to DontDestroyOnLoad and whatever setup comes after. Destroy is deferred, so the doomed copy still does all of its startup: it probably reloads data into System_ExcelData and starts the playlist again. The fix I want is to return right after Destroy. I prefer that to guarding each later step, because the singleton check is the single place that decides whether this copy is real.

Related duplicates need the same care. UIEVENT_HANDLER subscribes to POPUP_HANDLER.OnClick in every Awake, including in copies that get destroyed, so it needs an OnDestroy that unsubscribes. Once that is in place, the test base no longer has to clear OnClick by reflection. FxEffect.whiteEffectStart should stop its running coroutine before it restarts it. The test should build a second "Main" GameObject with System_Main. It should then check that data_Item_info is the same object as before and that "playing playlist" appears in the log only once.